The plugin connector messages still use the old wire naming: namespace "EventBus.Plugins" and long "Event.Plugins.Message.*" event names. The hub now routes on "events.bus.plugin" with short camelCase event names. So replies such as the get-plugins response need to match the new scheme, or the hub will not route them.

Right now GetPluginsResponseMessage derives from GalnotoWebSocketMessage<IEnumerable<PluginDTO>>. It sets NameSpace to "EventBus.Plugins" and Event to "Event.Plugins.Message.GetPluginsResponse". It echoes requestId into ObjectId and puts the plugin list in Payload. The hub's routing now expects namespace "events.bus.plugin" and short event names, so this reply would go unmatched. I'll switch the base class to YouviWebSocketMessage<IEnumerable<PluginDTO>> and set the strings to "events.bus.plugin" and "getPluginsResponse". ObjectId and Payload handling stay as they are.

I'm not centralizing the strings into shared constants here. Every sibling message (connect, create, update, remove, clear all devices, authorize, token, city name, connection changed, service started) gets the same literal-per-class edit, and I'm keeping this one consistent with them. I still need to check that nothing matches on the old event strings, such as handlers or tests. A test should pin down the exact namespace, the event name, and that ObjectId equals the passed requestId.